The OPC HDA client editor no longer builds against the current shared kernel. That kernel now names its server types differently, for example OpcHDA, OpcUA and None, so the old names the editor uses no longer exist. The editor needs to use the current names and keep treating its own items as HDA-served. Otherwise HDA tags, vectors and vector members stop being recognised and saved with their documents.

In the serialization loop, a tag, vector or vector member is written only when two things hold. Its group, upper-cased, has to match the document's FullNameDocument upper-cased, and its CommUri.Server string has to equal ServerType.HDA.ToString(). Now that the kernel enum names the HDA server OpcHDA, that reference will not compile. The comparison has to use ServerType.OpcHDA.ToString() in all three places: the tag check, the vector check and the member check.

Matching only works if the string written into CommUri.Server is the same one these checks compare against. So BuildCommUri, the control that fills in commUri.Server, and the editor's Server and ComboName properties all have to use OpcHDA too. A mixed set would quietly drop items from the saved document. Items saved earlier probably still carry the old server string, and whether they load needs a look. I won't add an alias for the old name here.

A test should build an HDA tag through BuildCommUri and check that the serializer includes it for a matching document. It should also check that the serializer skips an item with a different server or group.